Mappings saved for a reference kind fill only the generic link column, no_lien. The mapping screens join on the kind's own column, such as no_marque, so a newly saved mapping never appears there. Saving a link should make it visible on those screens.

Today the NoLien setter writes only _RefMapping["no_lien"], and the kind-specific column stays empty. The screens join the kind's table on that column, no_marque and its siblings, so a saved mapping drops out of their results. The simplest fix keeps NoLien as the one entry point and has the setter also write to the column named "no_" plus the lower-cased TypeRefMapping name for the row's typemapping. I prefer this over making every caller set two fields, because callers would drift apart. The setter reads typemapping, so typemapping must already be set when NoLien is assigned. Also, every kind needs a matching column in ref_mapping, and that still needs checking. A null link clears both columns.

The existing test saves a type-14 mapping for no_param_referencier 61 and checks no_param_referencier, typemapping, code_mapping and the no_lien value of 50. For that type the kind column is no_fournisseur, so I extend the SQL and the expected string to concatenate it as well. The expected result becomes "61:14:NK:50:50". That pins the second column to the same value as the link.